When a session other than the viewer's signs in, the user behind it can only be found by its user token. Code that holds only the session id from that login cannot tell which user it belongs to. That user should also be reachable by the login's session id, and sign-out should clear that entry as well.

Right now s_sessionUsers is keyed only by user token id. On a successful login the code builds m_session with a fresh id from GenerateSessionId(). When a non-viewer session (own_session) signs out, it removes only the m_userToken entry. Anything that later has just m_session.SessionId, probably a callback or lookup in another file, has nothing to map back to the signed-in SECM_User. My plan is to store the same user under the session id too, in the same dictionary and under the same lock. A second map would mean a second lock and a second place to clean up. I'll update the doc comment to say the dictionary is keyed both ways.

On a successful own_session login I copy s_sessionUsers[m_userToken] into s_sessionUsers[m_session.SessionId]. This assumes the token entry is already there by then. If it is not, the indexer throws, so I need to check that the user is stored before this point. The two key spaces must not collide: tokens look like "0" and short ids, so I still need to confirm what GenerateSessionId returns. On sign-out I remove both keys inside one lock block. A test should log in on a non-viewer token and find the same user under the session id. After sign-out, both keys should be gone, and a viewer session should add no entries.